The activation error messages for an empty current context or an empty update context should show the firm code correctly again. At the moment the firm code no longer fits the text placeholder these messages use, so they fail to build or read wrong.

In the activation result handling, cases 3 and 4 build a LocString, fill the "[firmcode]" placeholder with CodeMeterTools.Globals.FM_FirmCode, and show the result in a StatusInfo. Case 4 also fills "[ticket]" with ticketID. FM_FirmCode is probably no longer a string, so InsertParameter, which works on text, no longer takes it. I convert it explicitly with ToString() at each call instead of adding a new InsertParameter overload. That keeps the localisation API unchanged and makes the text visible where the message is built.

The same pattern is in the command-line handler's result reporting, in its own cases 3 and 4, so it gets the same fix. Both message builders should stay consistent. If the firm code is a plain integer, ToString() gives just its digits. A test should check that both messages contain that number in place of "[firmcode]" and, for case 4, the ticket id as well.